The file-name overlay on the video channel should show which file the channel's recorder is currently writing. Today it has no way to reach that information for a given channel. It needs to track the current file as recordings start and as the output folder or path changes mid-recording.

In the per-channel setup, I create the SoldeNiaRecordingVM through ioc.CreateInstance with the channel id and recorder. I then register it under the channel key only as IRecordingTimer. The VM is gaining IFileWriter, which exposes LastWrittenFile (the transport's current path) and raises LastWrittenFileChanged on start and whenever the path function is reset while recording. Whatever consumes the file name for that channel will resolve IFileWriter by key. So the same recording instance has to be registered under that interface and the same key. I use a lambda returning the existing instance, matching the IRecordingTimer registration. Creating a second VM would give an object that never records.

The registration has to come right after the VM is created. It must also precede the creation of services that might resolve IFileWriter for this key. I still need to check which consumer (probably the overlay) actually resolves it, and that it asks with the channel key. A test should resolve IFileWriter and IRecordingTimer for one key and confirm both return the same instance. It should also check that each key gets its own recording VM.